This service still tags dish operation records (returns, gifts, dish discounts, market-price changes) through a separate operation-type enum whose members have Chinese names. Other services now use the shared `OperationAuthoredType` with English member names for the same records. Two parallel enums for one stored integer column invite drift, where a record is written with one value and searched for with another. I want this file to read and write operation types only through the shared `OperationAuthoredType`, so every service agrees on one vocabulary. Behaviour and stored values must not change.

The file touches operation types in two places. When it builds a return record, it fills an `OrderDishOperationAuthorizerInfo` and casts `OperationTypeEnum.退菜` to int. When it builds order exception info, it searches each dish's `OperationAuthorizers` for a given type. It looks for 退菜 on returned dishes (`ReturnOrderDishId > 0`), 赠送 on free dishes (`IsFreeDish == 1`), and 菜品优惠 on dishes with `NormalDiscountAmount > 0`, keeping the most recent authorizer. It also looks for 修改时价 on market-price dishes, taking the entry with the highest `OperationAuthorizerId`. All of these compare against the integer `OperationType` column.

The problem is the naming, not the logic. The neighbouring services have moved to `OperationAuthoredType` with `Return`, `Present`, `Discount` and `ChangePrice`. The gift service now removes `Return`/`Present` entries and adds `Present` entries, and the price service writes `ChangePrice`. If this file keeps its own enum, a reader has to trust that two differently named enums carry the same integers. A later edit to either enum would silently break matching between the code that writes authorizer records and the code that reads them.

The smallest fix that keeps behaviour identical is to swap each cast for the matching `OperationAuthoredType` member, one for one. 退菜 becomes `Return`, 赠送 becomes `Present`, 菜品优惠 becomes `Discount`, and 修改时价 becomes `ChangePrice`. I leave the surrounding filters, the ordering by `OperationAuthorizerId`, the "latest authorizer" pick and the `StatusCode = 1` default as they are. Keeping the old enum and adding translation helpers between the two would preserve exactly the duplication this is meant to remove. Rewriting the queries while I am here would mix a rename with behaviour changes.

The real risk is numeric. Before switching, I need to confirm that each new member has the same underlying value as the old member it replaces. Rows already stored carry the old integers, and the exception lookups must keep finding them. That matters most for the return record created here, which other code later searches by type. I also need to confirm that `ChangePrice` is the same value the price service now writes. Otherwise the highest-id lookup for market-price changes would quietly find nothing. `OrderOperationAuthorizerType.改价` still appears in a `RemoveAll` in another service. That probably also needs to agree with `ChangePrice` and is worth checking.

Beyond this file, I should search the project for any remaining references to `OperationTypeEnum`, and only retire it once nothing uses it. The related renames to `OrderDishPriceType` and `IsFreeDishType` in other services have to land together with this one so everything still builds. I should also check for anything else that persists or compares these integers, such as reports or SQL filters, to be sure the values have not shifted.

A test should build dishes whose `OperationAuthorizers` hold records of each kind and check that exception info is still produced. That means a return record on a dish with `ReturnOrderDishId > 0`, a gift record on a free dish, several discount records (where the latest should win), and several price-change records on a market-price dish (where the highest id should win). A second check should assert that the return record written by the first code path has the same integer `OperationType` as before, so existing data stays readable.